The only check of the first-run backup sits among the step 2 tests. It confirms which files land in the backup folder, but not what registry.txt holds. Nothing covers a later run that should skip the backup, or a backup that fails. Those paths protect users' systems and need coverage.

Today CheckTests carries FirstRunStep2LeadsToTheBackupAndStep3. It drives step 1 and step 2, waits for frmSelectItems, and asserts the sorted file names in "Backup". It then reads the config and checks that backup_status is true and install_status false. That test really exercises the backup, not the check step. I'd rather give backup its own class than keep extending CheckTests, so I'm moving the test out. Its replacement sets Desktop Wallpaper and Cursors Arrow in HKCU first. That way it can also pin the contents of registry.txt as tab-separated key, value name and data lines, in a fixed order.

Two cases are still missing. The first is a run with backup_status already true, saved through UpdateConfig. That run should reach frmSelectItems without ever creating the Backup directory. The second is a failure. A plain file named "Backup" blocks the folder, and showing frmBackupProgress should then raise a "Failed" box and land on frmFinish, not frmSelectItems. In that case config.txt should not be written. I still need to check that the production code actually behaves this way for the failure path.